The CSV reader accepts a configuration object that includes a delimiter and a quotation mark, but cell parsing ignores both. It always splits on a comma and treats only the double quote as the quoting character. As a result, files that use another separator, such as semicolon-separated data with single-quoted cells, come back split in the wrong places. The reader should split cells on the configured delimiter and honour the configured quotation mark everywhere quoting applies: opening a quoted cell, closing it, and escaping a doubled quote. Both the header and the data rows should be parsed this way.

Today the parsing chain of TryReadRow, ReadRow, ReadCells and ReadCell is made of static methods. ReadCell checks for a literal '"' to start a quoted cell. It searches for the next '"' with IndexOf, treats a quote followed by ',' or the line end as closing, and treats a quote followed by another '"' as an escaped quote. Unquoted cells end at the next ',' found by IndexOf. Because the methods are static, they cannot reach the reader's m_Config, and that is why the delimiter and quotation mark are hard-coded.

I could thread two extra char parameters down through all four static methods. ReadCell already takes several ref parameters, though, and the call chain would grow noisier for no benefit. Dropping static from the four methods lets ReadCell read m_Config.QuotationMark and m_Config.Delimiter directly. The callers of TryReadRow probably already run on an instance, since the reader is constructed with a config. I still need to check that nothing calls these methods from a static context. After that, every literal '"' and ',' in ReadCell gets replaced: the opening check, the IndexOf for the next quote, the closing check after it, the doubled-quote check, and the IndexOf for the unquoted cell's end.

There are some edge cases. With a single-quote mark, a doubled '' inside a quoted cell should yield one quote, the same way "" works now. A closing quote must be followed by the configured delimiter or the line end, not a comma, or it is kept as text. A delimiter inside quotes, as in 'b;c', must stay in the cell. When a quoted cell has no closing quote, it still continues onto the next line joined by '\n'. The config also carries a newline string, and whether that join should follow it is a separate question that probably deserves a look. The comments still speak of commas. They read fine as the default case, but they could mention the delimiter.

A test should build a reader with a semicolon delimiter and a single-quote mark, with the header on. It should read a header and one row, each containing a quoted cell with an embedded semicolon. The header ids should come out as "a" and "b;c", and the row as "1" and "x;y". That shows both characters are honoured in the header and in the data. The existing default-config tests should keep passing unchanged, which pins down that comma and double quote still behave as before.